Deleting incidents through the account-scoped incident-contact resource fails badly when any requested incident is not assigned to that account: the request ends in a generic exception. The caller should get a normal "incident contact not found or deleted" error response, and nothing should be deleted.

Right now the handler reads the AccountID and the list of incident IDs. It loops over them and sets allInAccount to false on the first incident that exists but is not assigned to the account. When the flag is false, the `if (allInAccount)` return is skipped, control leaves the block and reaches the `throw new Exception()` at the end. That throw was meant for an unrecognised resource, not for a validation failure. So an ordinary "that incident isn't in this account" case turns into an unhandled error.

I'll return an ExtendedResRep from inside the loop, with the existing IncidentContactNotFoundOrDeleted label as its error. I could keep the flag and add an else branch, but the early return removes the flag entirely and says the same thing more plainly. The check still returns at the first foreign ID before DefaultDeleteHandler is called, so a mixed request deletes nothing. IDs whose incident is null are still skipped and still passed through to the delete handler, as before.

A test should cover three cases:
- A mix of in-account and foreign IDs gives the error response, and all incidents remain.
- IDs that all belong to the account are deleted.
- A nonexistent ID behaves as it does now.